Several comments in the request-handling code, and one in a request lifecycle listener, end with internal issue-tracker IDs such as "CONT-10948" and "CON-30839". These IDs mean nothing to anyone without tracker access, and they clutter the comments. The comments should keep their explanations and lose the ticket references. Code behaviour must not change at all.

Right now the comments explain real edge cases but end with tracker tags. One explains that query-string parameters are handled separately to avoid IndexOutOfRange exceptions. Another notes that GetQueryString may get a leading '?' on .NET Core but not on .NET Framework, and that a value can itself contain a '?'. A third explains that AllKeys can yield null keys when the request contains a bare "?", and a fourth that the ASP.NET code can throw a NullReferenceException when reading values. Each of these explanations is useful on its own. The tags only point to a tracker that outside readers cannot open, so I strip just the tag. Where the tag follows a dash or a colon, I drop that punctuation with it so the sentence still reads cleanly. In the lifecycle listener, the COOKIE_VALUE case label carries a bare trailing "// CON-30839" and nothing else. There the whole comment goes, and the case label stays as it is.

Rewording or deleting the comments outright would be the wrong fix, because they document non-obvious guards that someone might otherwise "simplify" away. Since only comment text changes, no logic, signature or condition moves, and nothing new needs a test. The existing suites should pass untouched. A quick search for other "CONT-" or "CON-" tags across the project is probably worthwhile so that none are left behind.